GLDrawer's DrawCircle and DrawDottedCircle do not keep the depth of the centre they are given. A circle centred at a non-zero z does not come out at that depth, so it can sit in front of or behind what it is meant to outline. Every vertex of both kinds of circle should lie at the centre's z, just as the line helpers keep their endpoints' coordinates.

The tests so far only give these circle helpers centres with z at 0, so they cannot show whether depth is kept. My guess is that the rim points are built from the centre's x and y plus the radius offsets, with the screen-aspect correction on x, and that the z component is probably dropped along the way. That would put every vertex at 0 whatever the caller passes in. I still need to read both helpers to confirm this. Whatever the cause, the fix is that each emitted vertex takes the centre's z. The simplest way is to build each rim point as an offset added to the centre vector, not as a fresh vector from x and y. That keeps the x and y maths, including the aspect correction, exactly as it is now.

Both helpers need the same fix. The dotted version emits separate segment pairs, so every vertex counts, not just the first. The test should use a centre at z 1. It should check the first vertex exactly, including its z, and then assert that every vertex in the buffer has z 1 for both the solid and the dotted circle. The existing checks on vertex count, shared endpoints and the aspect-corrected x should stay as they are.